The new BraneDor crypto provider that sits on CryptoCore cannot do everything its interface asks for. Today CryptoCore signs and verifies only when handed the full data. It offers no way to compute the GOST 34.311 hash with a given certificate's S-box, to sign or check a hash computed elsewhere, or to list a signature's signers and signing times without verifying them. It also cannot protect arbitrary data under a password the way key files already are. These are needed so the provider can serve callers that work with hashes, stamps and password-protected blobs.

Right now `Sign(data, key, attached)` checks its arguments, hashes the data with the S-box taken from the signing certificate's public key, and builds the signed attributes around that digest. `Verify` parses the ContentInfo inside a try block. It rethrows `OblaNoException` and maps any other failure to `ECE_FileFormatInvalid`, and it throws `ECE_DataNotSigned` for other content types. It then gathers the certificates and, for each signer, finds the certificate by issuer and serial number, compares the message-digest attribute with a fresh hash of the content, reads the signing time, and checks the DSTU signature. The hash, the signer lookup and the signing-time read are all fused inside these two methods, so none of them can be reached on its own.

The provider needs each piece separately. To sign a hash, I split `Sign` so the digest is a parameter. The data overload keeps its argument checks, computes the hash with the certificate's S-box and passes it on. The digest overload rejects a null digest with `ECE_NoDataInSpecifiedArgs` and accepts null data, which fits a detached signature. `Verify` gets a matching overload that takes an optional digest. It compares the message-digest attribute with the supplied digest, or else with the hash of the content. The old four-argument form just forwards with a null digest, so existing callers behave as before. I pull `ReadSignedData`, `FindSignerCertificate` and `SigningTime` out as helpers. With those, listing signers without checking them is a short loop, and the verifying path reads the same way as before.

In `ReadSignedData` the try now wraps only the ASN.1 parse. The content-type check sits after it, so rethrowing `OblaNoException` is no longer needed. `SignedData.GetInstance` now runs outside the try. What a malformed inner content throws there, and how `Run` reports it, still needs a look. The signing time is now read after the cryptographic checks rather than before the signature check. It is read from the same attribute, so the certificate-validity test behaves the same.

For password protection, the salt, iteration count, IV, MAC and gamma-mode layout currently lives in `CPrivateKey`. I move it into `UaCrypto` as `Protect` and `Unprotect`, keeping the same sequence layout and the same 10000-round key derivation. `CPrivateKey`'s save and load then call them, which should keep existing key files readable, and CryptoCore exposes both. The certificate-hash call simply wraps `UaCrypto.Hash` with `SBoxOf` of the certificate.

There are edge cases. Hash verification depends on the signed attributes. If a signer has none, `signed` falls back to the content, which is null when only a digest is given, so that path needs a look. A digest only matches if the caller used the signer's S-box, which is why the hash-on-certificate call exists. If both the data and the digest are null and the signature carries no content, the result is still `ECE_NoDataInSpecifiedArgs`.

Tests should pin down several behaviours:
- A hash from the certificate-hash call, signed with `SignHash`, verifies through `VerifyHash` and through ordinary detached verification against the data.
- A wrong hash yields `ECE_SignatureVerificationFailed`.
- `ReadSigners` returns the certificate and signing time even for a signature whose data has been altered.
- `Protect`/`Unprotect` round-trips.
- A wrong password yields `ECE_PasswordError`, and garbage input yields `ECE_FileFormatInvalid`.
- Key files saved before this change still load.